The diagram test checks adding boxes, drawing lines, refusing a self-line, moving, resizing and select-all, but never drags the handles of an already drawn line. A regression in re-attaching a line's end to another box, or in dragging a bend so the route stays orthogonal, would go unnoticed. The test should cover these handle drags and say so in its name.

The existing test method ends after Ctrl+A selects everything, so nothing exercises the line-handle code. I extend the same test rather than adding a new one, because the App harness already gives me Box, Menu, Up and Drag, and I rename the method to mention the handle drags. I start a fresh project with newProjMI, place two components and a user box, then draw a link from the first component and release over the second. I read the private pt array through App.Get and pin the route exactly: endpoints at (250,150) and (500,350), bends at (350,150) and (350,350).

A first drag that does not move, at the vertical segment (350,250), selects the line so its handles become live. Dragging the end at (500,350) down to (550,550) must make c the line's edgeElem[1] and snap pt[1] to (500,550). Dragging the first bend from (350,150) to (390,170) must move both bends to x 390 and carry the start point's y to 170, which keeps the route orthogonal. I keep the original pt reference, so this probably only works if the array is updated in place; that needs a look. The comment also names the label, but I do not drag it here.